The code that fills a new document line with defaults assigns the discount and VAT rate as double literals. That no longer fits how these fields are typed, and the project should build again. Zero discount and zero VAT for exempt partners must stay unchanged.

When a line is created from an article, the code copies AI_Doc and sets UniB and UniL from artRec.Preco. It sets Descnt to zero. For a partner exempt from VAT, checked with FornIsentoDeIVA or ClienteIsentoDeIVA, it also sets TxIVA to zero. Both zeros are written as 0.0. The record fields Descnt and TxIVA are probably of a type that does not accept an implicit conversion from double, possibly a decimal or integral type. If so, those assignments break the build. Writing plain 0 converts to any numeric property type, so the value stays the same whatever the declared type is.

I leave Qtd alone: -1.0 for regularisation documents and 1.0 otherwise. That sign logic is the point of the comment above it. Other double literals assigned to Descnt or TxIVA elsewhere still need a look. A test should show that a new line from a VAT-exempt supplier or client gets zero discount and zero VAT, and that regularisation documents still start with a quantity of -1.